Passing an absolute path that starts with a slash, such as /tmp/libs, as the value of an option like --configLibsOutputPath should keep that path as the option's value. The command line also accepts slash-style options like /lang:de, so such a path may be taken for an option. This breaks runs on systems with Unix-style paths.

The options parser accepts two styles. One is slash-style with a colon, like /lang:de and /device:rcpp://10.0.0.1. The other is double-dash with a separate value, like --device rcpp://10.0.0.2 and --wait 3. Device entries can repeat and collect into Devices. A value that itself starts with a slash looks like a slash-style switch, so the parser probably reads /tmp/libs as an unknown option instead of the value of --configLibsOutputPath. It would then either fail the parse or drop the path.

The fix I want is that once a double-dash option expecting a value is seen, the next argument is taken as its value whatever it starts with. Guessing from shape would be fragile: "has a colon" or "looks like a path" are unreliable tests, since /lang:de and /tmp/libs differ only by content. The parser code still needs a look to confirm where the value is taken.

I'll extend the existing mixed-style test rather than write a separate one. It should check that ConfigLibsOutputPath is exactly "/tmp/libs" in the same argument list. It should also check that Language, Wait and both Devices entries still parse, so the slash-style handling isn't broken by the fix. The test name changes to say that absolute paths are covered.